When auto scratch is on in the Fortune Slot scratch game and the server refuses a scratch, the player should see the error popup, and auto scratch should then switch off with the start button back. That way the game does not sit stuck or keep retrying a failed request.

The scratch test already plays a normal round: it checks that the ticket count reads "FORTUNE SLOT TICKETS:1" and that the round ends on its own with _btnClickToStart active again. What it never covers is a failure during auto play. If a RunGachaScratch reply with a non-zero result arrives while auto scratch is on, the screen could keep _bAutoScratch set or leave the start button hidden. The player would then be stuck behind the system popup, or the next automatic attempt would fire again.

I'll check this inside the existing flow, not in a new test. The scene is already on the scratch screen, so this is cheap. The lobby fake gets primed to answer with {"result":5}. The test calls OnClickAutoScratch, waits for the SystemPopup, then lets the follow-up settle. After that it asserts that _bAutoScratch is false, read through reflection, and that _btnClickToStart is active. A finally block puts the reply back to result 0, so closing the screen and later tests still see a working server.